Two properties that build the deck image path and the deck overlay image path for a labware item use unclear local names. One is labwareImageFileName, even though it holds the deck image path. The other is simply tmp. This makes the path-building logic harder to follow and invites confusion with other image files. The wanted outcome is clear, accurate names that say what each value holds, with the returned paths exactly unchanged.

Both getters combine the working directory, LabwareFilesDirectory and m_labware.LabwareDeckImageFileName into one full path. They strip the extension with Misc.RemoveExtension and then format either "{0}_Deck_{1}{2}" or "{0}_Deck_{1}_Overlay{2}" with Rotation and the original extension. The local holding the combined path is called labwareImageFileName, but it is built from the deck image file name, so the name misleads. The stripped value is called tmp, which says nothing. I'll rename them to labwareDeckImageFileName and pathWithoutExtension in both getters, so the two stay parallel. This is the same kind of cleanup I'm doing elsewhere, like InstrumentImageFileName becoming InstrumentConfigurationFileName and the PathvValue typo.

I could pull the shared combine-and-strip logic into a helper, but that changes structure. A pure rename keeps the risk near zero: the early null return, the format strings and the Path.GetExtension call all keep their behavior. The existing comments, such as "Plate.png" at rotation 90 giving "Plate_Deck_90.png", still describe the output correctly. The names are locals, so nothing outside these getters needs to change. A test should pin down that for a given labware deck image name and rotation, both properties return the same paths as before, including the "_Overlay" suffix and the original extension.